The switch that initializes and refreshes the order pages is harder to read than it needs to be. Each case binds its pattern variable as `_page`, which looks like a private field or a discard. Each call also wraps the `DataContext` cast in redundant double parentheses. I want this block cleaned up to follow normal C# local naming, with the extra parentheses dropped. Behaviour must stay exactly the same, including initialization always running before the optional refresh. Other files in the project are being tidied the same way.

The switch matches the current page against OrderListPage, OrderDetailsPage, OrderOperationsPage and OrderInventoryPage. In each case it casts the page's DataContext to the matching view model and awaits an init call. That call is InitializeAsync for the list and InitDataAsync(_orderName) for the other three. When refreshContext is true, it then awaits ReloadPageAsync(true) for the list or RefreshDataAsync for the rest. The pattern variables are all named `_page`, and the underscore prefix reads like a field, the same way `_orderName` is. On top of that, `((_page.DataContext) as X)` carries a pair of parentheses that does nothing.

My plan is to rename each pattern variable to `page` and write `(page.DataContext as X)`. Each case label introduces its own scope, so reusing one name across the cases is legal, just as `_page` already is. I still need to check that no local or parameter called `page` already exists in the enclosing method, because that would stop the code compiling. Going further, for example with `is` patterns, would change behaviour. Today a mismatched DataContext throws a NullReferenceException, and an `is` pattern would turn that into a silently skipped await. I'm not doing that here.

Behaviour is unchanged: the same methods, arguments and order, with init before refresh. No test needs new assertions. A quick check that every page type still initializes and refreshes under refreshContext would confirm the rename. The other tidied files probably need a glance for consistent naming.